GDepoKartBakiyeKontroluOnayFlagi is a bare Int32. Callers must know from elsewhere which numbers mean block, allow, or ask when a voucher takes a depot below zero. The meanings should be named next to the flag, so comparisons are readable and stay tied to the existing IzinVerKullaniciSor values.

Right now ParamList keeps GDepoKartBakiyeKontroluOnayFlagi as a Public Shared Int32 that defaults to 0, and nothing near it says what its values mean. The meanings are the three outcomes of Enums.Eta.IzinVerKullaniciSor: IzinVerme, IzinVer and KullaniciyaSor. Code that reads the flag probably compares it against literal numbers, or against that Eta enum, which is hard to see from here. I will add a nested enum, GDepoKartBakiyeKontroluOnayFlagEnum, with the members Engelle, OnaysizGecis and Sor. Each member is defined by its IzinVerKullaniciSor counterpart rather than by a literal, so the two enums cannot drift apart. This follows the same approach the new SabitKonuTip takes with IsletmeBilgileriParametre.

I am leaving the field's type as Int32. Changing it would touch every place that loads or assigns it. Whatever the default 0 corresponds to now stays the same. Callers can compare against the enum, or cast with CType, which is the step I still need to check. A test should pin down that each member equals its IzinVerKullaniciSor value.